Local proxy channels pick their port with a private bind-and-release helper each time they start. The port can change from one start to the next and the logic duplicates shared networking code. Channels should get their port from the shared port-selection logic, keyed by the channel.

Right now a LocalChannel's start path calls FreeLocalPort. That helper opens a TcpListener on the loopback address with port 0, reads back whatever port the OS assigned, stops the listener and returns the number. Every start therefore gets an arbitrary ephemeral port with nothing tying it to the channel. The port is also released before StartService binds it, so in principle something else can take it in between. The SuperBrowserCommonShared.Helpers namespace already has NetworkHelpers.GetUsablePort, which takes an identifier. Passing ChannelTag lets the shared helper pick a port for that particular channel, probably a stable one that it only falls away from when the port is busy. I am not sure of its exact rules and need to check them.

Once this call site goes through the helper, the private method has no remaining uses here, so I delete it along with the System.Net and System.Net.Sockets imports, and I import the Helpers namespace. The surrounding logic stays as it is. The early error return still comes first, and started still takes the result of StartService. I also need to confirm that ChannelTag is set before this point, and that it is distinct for each channel so two channels never end up on the same port. A test should check that a channel started twice asks for the port using its own tag, and that two different channels get different ports.